On an artist's page, and on another user's page, tapping a post leaves the page for a separate post screen. Posts are browsed differently there than on the home feed. Posts should open inside the page itself, in its own image or video view, so the reader stays where they are. There they should be able to swipe through a post's pictures with a position counter, like it, and comment on it. A user's page should also offer the image menu's option to block the post's author, just as the feed does. The artist's works list should show each post's picture.

Today both the artist page and the user page handle a tapped item by pushing an `AroundContentViewPage` with an empty callback. Their swipe callbacks are all empty, with a comment saying no listener is attached. So nothing on these pages shows a post, tracks which picture is current, or offers like, comment or block actions in place. Any like or comment made on the pushed page is also never handed back, because the callback does nothing.

I'll follow the pattern MainPage already uses instead of polishing the pushed page. Two image panels each get a `SwipeImageListener`. `OnDrop` loads the neighbouring photo into the other panel and moves the view. `CurrImageIndex` and `TotalImageCount` drive the counter. Video posts set `VideoViewContent` and `VideoVisible`, and image posts set `ImageViewContent`, reset the index to 0 and load `Photos[0]`. On the user page the tap also needs to set `CommentContentData`, clear the previous post's comment rows and load fresh comments. It also needs menu toggles for the image and video views. The edges to watch are a drop with zero translation and an index that would go below 0 or past the last photo. Both should snap the panel back instead of moving. The video player control also needs `AutoPlay` and `Loop` properties so the in-page video can bind them.

One existing test expectation has to change. The artist page now probably lists works with a picture template, so the caption "行书小品一幅" is no longer the thing to look for, and the test should find "p4a.jpg" instead.

The first new test follows one post end to end. Starting from the home tab, it opens 陈书's page and taps the first picture. It checks that the server URL under files/p4 with a.jpg shows along with "1/3" and "暂无评论". A left swipe should show b.jpg and "2/3". It then likes the post, comments "好字" and checks through the user news API that `goodCount` is 1, `goodFlag` is true and `commentCount` is 1. The second test opens user 2's page and taps "速写一张". It opens the image menu, picks 屏蔽作者 and sends a reason. It expects the toast "屏蔽成功", expects the menu button to disappear, and expects that user's news to come back empty.